On the mobile add/edit expense log page, a user whose security rights allow expense log dates beyond the system limits is still blocked. Logging an expense two years back, past the default 365-day limit, is refused for them. Such users should be able to save expense entries at any date, matching the rights they were granted.

In both places where this page works out the expense date, it computes `_DateDiff` in days between the chosen ELDate and today. It then applies the system date-range restriction only when `Session("giELAdjustDateBeyondSystemSettings")` is False. The problem is probably that nothing sets a session value under that name for the mobile flow, so the check always sees False and always enforces the limit. The login code probably stores the expense-log "dates beyond the limits" right under the key `giELAllowAdjustDate`, but I still need to confirm that by looking at where the rights get loaded. I'd rather point the two checks at the key that is actually populated than add a second key in the login code that mirrors the first. Both branches, the one near line 675 and the one near line 853, have to change together, or one path keeps blocking the user.

A test should turn security on and create a user who holds every expense log right, including right 13. That user logs in on the mobile page and saves an expense with the year set two years back. The test then checks that the stored ELDate matches that date. The test has to restore the supervisor's security setting afterwards, even if the login fails.